The property readers take their property master through a generic type whose name is unclear, so it says nothing about what the object is or does. Anyone following how a property gets its id, safe name or enum type has to chase that type down first. I want every reader signature to refer to the master by a readable, descriptive name. This is a naming change only: for the same input, each property should read exactly the same id, name, enum type and value as it does today.

BitFieldProperty overrides four read methods: a 콍 and a 콧 that take a BinaryReader, and a 콍 and a 콧 that take a handle and an address. All four take the master as 켖<T>. The reader overload of 콍 reads PropertyId, resolves PropertyName through master.GetSafePropertyName, and sets EnumType from propertyMaster.GetEnumType. The address overloads store the master and set UInt32Value to the address cut to its low 32 bits. The reader overload of 콧 stores the master and reads a four-byte value. None of this depends on the type's name, which is only unclear.

These methods override the base class 켳, so their parameter types must match the base exactly. That means I cannot rename the type in one file. The declaration, the base signatures and every override have to change together: KeyValuePairProperty, WaveFormProperty (which spells out global::콧.), the class that uses Read and ReadValue, the 32-bit id class, and probably others I still need to check. I could put a using alias in each file, but that leaves the declared name as it is and gives the type two names, so I am renaming the type to DatPropertyMaster<T> itself. While I am doing this, I am also renaming 켩 to PropertyIdProperty, including its cast in GetPropertyIdProperty.

The build is the main check, since any missed override stops compiling. Beyond that, a test should read a BitFieldProperty from a stream and from an address. It should confirm that PropertyId, PropertyName, EnumType and UInt32Value are unchanged, and that the address path still keeps only the low 32 bits.